In the field menu, the icons for the status screen, the memo and the missions do nothing. Selecting them is refused and the menu just stays open, so players cannot reach these screens at all. Icons 0, 3 and 4 should open the status screen, the memo and the missions respectively, and each should return to the field menu cleanly. Icon 7 should still be refused.

Right now the icon switch only handles the icons that have a known screen, such as 1 for skills, 5 for equipment and 6 for tactics. Icons 0, 3, 4 and 7 fall through with nothing to do, so the field menu stays. No code names an icon for the status screen, the memo or the missions, and nothing else opens them. Among the icons with no member choice (men_idx_tbl -1), the first three are the natural fit. The memo supports 3: menu_memo_ret already goes back to this menu through sel_ctrl_sub_init on selMnu. The missions sit beside it, since the memo's second tab draws the missions' title picture. Icon 0 gets the uGUI Status_TOP screen, which has its own member tabs. Each new case plays the same KEY_DIR_11 sound as the existing cases.

The missions screen has no back handler yet, so menu_mission_init has to register ctrl, draw and ret. The new menu_mission_ret steps back the way the soft key does: result 3 goes to the list, 4 goes to the question, and anything else goes back one step. From the list it falls back to menu_memo_ret. The memo's quest list reads quest_make_tbl, and that table's data is not in the project. It needs to be an empty array rather than null so the list is simply empty. Tests should check that icons 3 and 4 set their titles and go back cleanly. Status should open its skill page and return on the menu key. Icon 7 must still be refused.